GSTR2AW.cs does not build. Its not-available check reads a document line's HSN, taxpayer type, business type, voucher type, invoice number, party name and code, transaction date, product type, index and unit-wise tax rate from ValidateProduct, and that class has none of these fields. The check must compile and carry this data.

At present ValidateProduct carries only what BLGSTR2B's product check needs: category, type, HSN, invoice, units and product. GSTR2AW.cs gathers more from each line. It needs HSNSAC, TypeofTaxpayers, BusinessType, iVoucherType, sInvoiceNo, sCustomerVendor, sCustomerVendorCode, TransDate, ProdType, iIndex and sRateUnitWiseTaxPer. The simplest fix is to add these as plain auto-properties on the existing class, typed the way GSTR2AW.cs uses them. It is better than creating a second DTO, because the file already builds ValidateProduct. I keep the BLGSTR2B members as they are so that check does not change.

BusinessType is a string property on the class. GSTR2AW.cs also aliases BusinessType to SelectBusinessTypes, which probably means member-name and alias resolution inside that file needs a look. The check also needs the companion additions: the version and TDS/TCS fields, the VoucherDocs voucher fields, and the new enums and constants. A test should build a ValidateProduct and check that each new field round-trips. It should also confirm that BLGSTR2B's product check still behaves the same.